In the SCTE-35 parser, the 12-bit splice_command_length value is held in a local called `cmdLoHi`. The name says nothing about what the value means, so the splice_insert length check is hard to read and check against the spec. The variable should carry a clear name, and parsing behaviour must stay exactly the same.

Right now the parser reads the low nibble of the byte at pos + 1 together with the byte at pos + 2. The comment says this packs tier and splice_command_length, and the result is the 12-bit splice_command_length. The code stores it in `cmdLoHi`, which reads like a byte-order detail and not a field name. The only use is the guard `ev.CommandType == Scte35CommandType.SpliceInsert && cmdLoHi >= 5`. That guard makes sure enough command bytes exist before the splice_insert fields are read. With the current name, a reader has to work out from the bit mask that this is the command length.

I'm renaming it to `spliceCommandLength` to match the field name in the comment. The mask, the shift, the `>= 5` threshold and the `pos + 5` bounds check all stay as they are. Nothing else in this file refers to the variable, so the rename stays local. Existing parser tests should pass unchanged. If there is no test for a splice_insert whose command length is under 5, one is worth adding: it should show that the event comes back without the insert details.